The C# binding for the mp4parser sample entries is missing parts of the Java API. `DataReferenceIndex` on the abstract sample entry can be read but not set from managed code, even though Java has `setDataReferenceIndex(int)`. An entry handed back from Java only as the abstract type cannot be written to a channel with `GetBox` or filled with `Parse` from C#. Users building or rewriting MP4 files in Xamarin need to set the data reference index and serialise or parse arbitrary sample entries. Without this they are stuck or have to fall back to raw JNI calls.

Today the `DataReferenceIndex` property on the abstract sample entry has only a getter. It calls `getDataReferenceIndex` through JNI and follows the usual binding pattern: a direct virtual call when `GetType () == ThresholdType`, and a nonvirtual call on `ThresholdClass` otherwise. There is no way to reach `setDataReferenceIndex` short of hand-written JNI. Sibling bindings are being completed the same way, with setters for the text sample entry flags, `Boxes`, and `AddBox`, so the fix here should look like those and not be a one-off.

For the setter, I want to follow the getter exactly. I cache the method ID in `id_setDataReferenceIndex_I`, looked up once via `JNIEnv.GetMethodID` on `class_ref` with signature `(I)V`, and keep the same threshold check so that a managed subclass still reaches the Java base implementation nonvirtually. The accessor gets a `Register` attribute naming `GetSetDataReferenceIndex_IHandler`, so the connector name follows the pattern the sibling setters use. That static field has to exist on the class, and I still need to check whether a handler method with that name is expected to be present, or whether the registration alone is enough for how this binding is consumed. The value is a plain int, so `new JValue (value)` suffices and no local reference needs releasing.

The second gap is in `AbstractSampleEntryInvoker`, the concrete type used when Java hands back an instance whose real class has no managed binding. The abstract class has `GetBox` and `Parse` wired to native callbacks (the `cb_getBox_...` delegate sits right after the property). The invoker does not override either method, so calls through it have no concrete Java-backed body. If the base declares them abstract, the invoker probably does not even satisfy the compiler. I add overrides that call the Java methods. This is the same shape the Part30 sample entry file receives for the same two methods, which keeps the two consistent.

I could write a generic dispatch helper, but every other member in these files is spelled out inline. Keeping the boilerplate pattern makes the code uniform with the generator-style output around it and easy to diff against siblings. For `GetBox`, the channel is an interface type, so I convert it with `JNIEnv.ToLocalJniHandle` and release it with `DeleteLocalRef` in `finally`, so a JNI exception doesn't leak the local ref. For `Parse`, the arguments `IDataSource`, `ByteBuffer`, `long` and `IBoxParser` go straight into `JValue`, the way the new `AddBox` passes its box. The signature strings must match the Java declarations character for character, especially the `J` for the long offset.

The invoker references `id_getBox_Ljava_nio_channels_WritableByteChannel_` and `id_parse_...`. I need to confirm those fields are reachable from the invoker, or declare them there, and that its `class_ref` points at the abstract Java class. One edge case is a null channel or data source: `ToLocalJniHandle` on null yields a zero handle and Java will throw, which is acceptable. Another is a managed subclass of the invoker, where the nonvirtual branch must resolve the method on `ThresholdClass`.

Tests should pin down a few things. Setting `DataReferenceIndex` on a concrete entry and reading it back must return the new value. An entry obtained from a parsed file, typed only as the abstract sample entry, must write via `GetBox` to a channel and produce the same bytes Java does. Calling `Parse` through the invoker must populate the entry without a missing-method error. A managed subclass override of `GetBox` must still be invoked from the Java side.